The `GetPaperLength` extension on `CanonPrintingPrintTicket` returns the paper's width instead of its length. Callers who ask for the paper length get the wrong dimension, which is wrong for any non-square media. It should return the media height, the same value `GetMediaSize(optDispName).Height` gives.

Right now `GetPaperLength` calls `CpptOperations.GetOptionPropertyByPixel` with `CPPTDefine.PAGE_MEDIA_SIZE` and `CPPTDefine.PROP_SIZE_WIDTH`. Its own comment says it equals `GetMediaSize(optDispName).Width`. The method's name and its doc string ("用紙の長さ", paper length) both promise the long dimension, so the property key is simply wrong. For portrait media the caller gets the short side. I'll switch the key to `CPPTDefine.PROP_SIZE_HEIGHT` and fix the comment so it points at `.Height`. Everything else stays the same: the pixel conversion and how `optDispName` is passed through.

I'm not computing it from `GetMediaSize(...).Height`, because that would build the whole size just to read one field. Reading the single property matches how the method already works. Callers that might have worked around the width value still need a look. A nearby paper-width helper probably reads `PROP_SIZE_WIDTH` too and should be checked for the same mix-up. A test should pin down that, for a non-square media option with or without `optDispName`, `GetPaperLength` equals `GetMediaSize(optDispName).Height` and differs from `.Width`.